Tidy up a few spots in the Android alarm activity that read awkwardly. The API-level check casts the SDK enum to an int and compares it with a bare 21. The zone flags use redundant "? true : false" ternaries. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

Right now the activity casts Android.OS.Build.VERSION.SdkInt to int and compares it with 21 to decide whether to call FinishAndRemoveTask. The comment explains the magic number, but the binding already has a named member for it. Comparing SdkInt against BuildVersionCodes.Lollipop directly makes the intent plain without the cast. It keeps the same >= boundary, so API 21 and above still take the FinishAndRemoveTask branch. Everything else falls to the existing else path.

The zone parsing writes extras.GetString("ZoneN") == "True" ? true : false, which just restates the comparison's own result. Dropping the ternary leaves the logic unchanged. A null from a missing extra, or any other string, still yields false, which matches the comment. Related cleanup elsewhere, such as renaming a misleading Intent variable, probably ships alongside. No new test is needed beyond confirming that the zone extras still parse the same and that the finish path is unchanged.